When the "Uruchom zminimalizowane" setting is "Tak", the application hangs on startup under Mono instead of starting hidden. It should start with its window hidden, off the taskbar, with the tray menu offering "Pokaż okno", and its TCP listener running.

FormWeWy's load code reads the "Uruchom zminimalizowane" parameter and, when it is "Tak", calls PokazUkryjApp directly. That runs while the form is still being shown. Judging by the hang, PokazUkryjApp probably toggles ShowInTaskbar, which under Mono forces the window handle to be recreated mid-show, and Mono deadlocks there. I could rewrite PokazUkryjApp to avoid touching ShowInTaskbar during load. It is simpler to leave it alone and post it with BeginInvoke(New MethodInvoker(AddressOf PokazUkryjApp)), so it runs on the message loop once Load and the first show have finished. I will leave a comment so nobody turns it back into a direct call.

I need a regression test in OknoGlowneTests, next to the existing ones. It sets the parameter to "Tak" through Skonfiguruj and launches the window with Uruchom. It then asserts that MenuPokazUkryjOkno.Text is "Pokaż okno" and ShowInTaskbar is False, checked through Sprawdz on the UI thread. Because the hide is deferred, I also wait for SerwerTCP to be non-null, which confirms the rest of startup still ran. Zamknij goes in Finally so a failure doesn't leak the window.